The UART's TxFIFOEmpty property always reports true, whatever the hardware transmit FIFO actually holds. Callers cannot tell whether sent bytes are still waiting to go out. It should report the real FIFO state, so that it reads false after a large send and true again after a reset.

Today the UART wrapper's TxFIFOEmpty getter returns a constant true, so it says nothing about the device. The control block we already reach through m_control probably exposes a TxFIFOEmpty field. I'll read that through the pointer, which means marking the property unsafe. I'll read it live on every access rather than keep a cached flag, because a cache would go stale as the hardware drains. TxFIFOSize sits right next to it and probably deserves the same check. Whether it is still a placeholder needs a look.

The existing UART control test is the place to pin this down. After sending RxFIFOSize + 1 bytes, Overrun must be set and TxFIFOEmpty must be false. After Reset, Overrun must be clear and TxFIFOEmpty must be true again. The existing RxFIFOLevel checks stay as they are. This test assumes the transmit FIFO has not fully drained by the time it is read right after the send. If that proves racy, I'll need to revisit it.